LockEditFeatures leaks database connections. When locking all features, or a selected set, throws partway through, the connection it opened is never closed, because it is only closed on the success path. Repeated failures can pile up open connections. Whatever the outcome, success or exception, the connection it opens should always be released.

Right now LockEditFeatures declares the DbBaseClass db inside the try. It creates and opens the connection, calls LockAllFeatures or LockSelectedFeatures, and calls db.CloseConnection() just before each return string.Empty. If LockAllFeatures, LockSelectedFeatures or OpenConnection throws, the catch rethrows and CloseConnection is skipped, so the connection stays open. The existing catch only rethrows, so it is no place for cleanup. A finally block is the natural spot, since it covers both return paths and every exception path.

To reach db from a finally, I move the declaration above the try and keep its null initializer. In the finally I call CloseConnection only when db is not null. That covers the path where neither branch runs and numAffected stays -1, and the path where CreateDb itself throws. I also drop the two inline CloseConnection calls so nothing closes twice. One edge case needs a check: if OpenConnection throws, CloseConnection now runs on a connection that never opened, so I should confirm it tolerates that. A test should force the lock call to throw and assert the connection gets closed. It should also check the normal paths close exactly once.